BitFlag's GetBitValue and SetBitValue reject any range that ends exactly at the last bit of the storage. With two sections, reading begin 60 and length 4 returns 0, and writing that range does nothing. The topmost bits should be readable and writable like all the others.

Both GetBitValue and SetBitValue guard the range with nBeginIndex + nBitLen >= mNeedSection*32. The end of the range is exclusive, so a sum equal to the capacity means the last bit touched is capacity minus one, which is valid storage. This off-by-one rejects every range that ends on the final bit. Because a rejected read returns 0, the same as a run of clear bits, callers never see an error; they just get wrong data from the top of the field, and writes there are silently dropped. The fix is to change both guards to a strict greater-than, so only ranges that really pass the end are refused. The doc comment describes the old >= behaviour with the 60/4 example, so it needs rewriting to say that range is accepted.

The two methods must change together, or a value written could not be read back, or the reverse. I have not looked at whether the packing loops after the guard index by section in a way that is correct at the very last bit; that still needs checking. Negative begin indexes or lengths are not touched by this fix. Tests should pin that, with two sections, a value set at begin 60 with length 4 reads back correctly, that begin 61 with length 4 is still rejected, and that a range ending well below capacity behaves as before.